When missing field values are generated from field defaults, Checkboxes, ColorSquares and Swatches fields end up with defaults that do not read back. A Checkboxes field defaulting to "S,M" should yield those options, the same way dropdown and radio list defaults already do.

The switch that assigns a field's default value puts Checkboxes, ColorSquares and Swatches in the same fall-through group as MultilineTextbox, RichHTMLContent and FileUpload. Those are long-text fields, so that branch probably writes the default into LongStringValue. DropdownList, RadioList and TextBox have their own branch after the Datepicker case, which probably writes ShortStringValue. The three multi-option types are list selections like DropdownList and RadioList, and the reader probably takes their value from the short string. If so, a generated default lands in a slot nobody reads, and GetValue<string[]> returns nothing useful for them.

The narrowest fix is to move the three case labels into the DropdownList/RadioList/TextBox group. Changing what the reader does for these types would be riskier, because stored values are probably already in the short-string slot. I still need to check how GetValue splits a comma-separated short string. A test should generate missing values for a Checkboxes field with default "S,M" and assert that GetValue<string[]> returns "M" at index 1. It should also check that MultilineTextbox and RichHTMLContent defaults still land in LongStringValue.